The game-state and gameplay-mode checks rely on bare numbers like 0, 1 and 2 scattered across scripts such as the water-rising logic. Readers can't tell what each number means, and that invites mismatches. The checks should read by meaning while keeping exactly the same behaviour.

Right now `WaterRising.Update` only moves the water when `gameControl.gameState == 0` and the game isn't paused. Inside that, it rises at half speed when `ControlBasics.gameplayMode == 1` and at an eighth when it is 0. Other scripts repeat the same literals: 2 for the results screen, 1 for game over, and 0 and 1 for the two modes picked in the level menus. Nothing ties these numbers together, so the code only makes sense with the comments beside it. I'll compare against named values: `GameState.Playing`, `GameplayMode.EasyFast` and `GameplayMode.NormalPlay`.

I'm keeping `gameplayMode` an int instead of switching to an enum. It goes through `PlayerPrefs.SetInt`, so an enum would probably need casts at every save and load. The named values must equal the old numbers exactly, or previously saved preferences would map to the wrong mode. A test should confirm those values, and that the water still rises at half speed in `EasyFast`, an eighth in `NormalPlay`, and not at all outside `Playing`.